The race pause test sends a final "resume" after its second pause, but nothing it checks depends on that step. The scenario should end on the second pause, so every step it drives is one it means to check. That keeps the test focused on pausing freezing the race, silencing sound and showing the first ready ad.

The test plays into "level1" and then sends pause, resume, pause, resume. It checks that printed[5], the first pause, shows the SmartBanner at TOP_CENTER, plays the Unity Ads video, and reports timeScale 0, volume 1 and sound paused, with "pausepannel" active. It then checks that printed[6], the resume, switches back to the Banner at TOP_LEFT with timeScale 1. The second pause is probably checked further down. The trailing resume only adds output after that. That extra output probably no longer matches what the pause and ad flow produces, or it is just noise the test never looks at.

I am ending the input on the second pause rather than adding checks for a frame that is not part of what the test name promises. I need to confirm that the remaining indexes still point at the right frames, and that Play does not need the game to be unpaused before it finishes. The test should pin down the first-pause ad and freeze, the banner swap on resume, and whatever the second pause shows.